Several things go wrong with the VLC-based player. When two players exist, taking a snapshot on one raises CaptureComplete on every player. Opening a file sometimes starts playback instead of showing a paused first frame. A control or property used right after PlayFile can still act on the previous media. Reading Duration during a load can make the load fail and take the player offline. Recording fails for relative paths, and the buffer setting is ignored. SeekEx jumps to an absolute time instead of moving by the given seconds. All of these should behave as documented.

The `_libVLC` field is static and shared by every VLCPlayer, and only the first constructor creates it. LibVLC reports a snapshot to every media player on an instance, so each VLCPlayer's handler sees the event and raises CaptureComplete, even when a different player asked for the snapshot. The fix is to make the field per instance, so each player's snapshots stay on its own instance. Other code that touched the static, probably the constructor's "create once" check, needs a look. The Dispose summary should stop calling it shared. Dispose still leaves the instance alive, and I am not changing that here.

PlayFile sets `_isMediaLoading` and then hands the whole of LoadAndPlayMedia to Task.Run. Assigning `_mediaPlayer.Media` therefore happens at some later time on another thread. A call made right after PlayFile returns can still see the old media. Calling LoadAndPlayMedia directly and discarding the task means everything up to the parse runs before PlayFile returns, including creating the Media and assigning it.

The current parse await hands Parse's task to Task.Run, which unwraps it. The continuation can then run on whatever thread completes the parse, probably inside LibVLC's parse event. Blocking there is not an option. I want the continuation on a pool thread, so I wait on Parse inside Task.Run and use ConfigureAwait(false). That thread is then free to wait for the video output.

Waiting for the video output is needed because Play followed at once by Pause often finds the player still opening, and the Pause does nothing, so the file plays. Before Pause I spin until `VoutCount > 0` or the state has moved past Paused, with a 5000 ms limit. The state check lets a failed or ended load stop the wait early, and the limit keeps a file with no video from hanging the load. I am not changing the network-stream behaviour the comment describes.

The Duration getter calls Parse again, under the lock, with a 5 second wait. A second Parse while the load's own Parse is pending makes the load's parse fail, and the player goes offline. The getter only needs the result, so it should spin on `Media.IsParsed` for up to 5 seconds. The lock is still held during that wait, as before. Recording has two separate problems. The sout destination uses `sFile` exactly as given, and LibVLC does not read '\' as a folder separator on every system, so I pass `new FileInfo(sFile).FullName`, the same as PlayFile does. The `:sout-ts-caching` option is glued straight onto the sout text, so LibVLC never sees it as its own option. I build the options with a newline between them and split on '\n' when creating the Media, so there are two options when bufferMS is above zero and one otherwise. SeekEx assigns `Time` directly, but its contract is a relative move, so it becomes `+=`. SeekEx2 still needs a check for the same mistake.

Tests should cover these points. Two players each take a snapshot, and each receives exactly one CaptureComplete. Immediately after PlayFile, `Media` is the new file. A loaded local file ends up paused, not playing. Reading Duration during a load leaves the load successful. Recording to a relative path with bufferMS above zero passes two media options, and the first holds the full path. SeekEx(5) from 10 s lands at 15 s.